Every screen the main window opens (bases, series, color series, components, recipes, the formula lookup and the database screen) is made an MDI child of the main window and is then also put into the `anaEkran` panel. The screen belongs to two parents at once. Where it ends up, and whether this works at all, depends on the runtime. The screens should simply sit inside `anaEkran` as ordinary embedded windows, sized from the panel as intended. That placement should hold under test as well as in normal use, with the focus and open-once behaviour unchanged.

Today each opener in `frmMain` follows the same pattern. It creates the screen, sets `newForm.MdiParent = Me`, calls `Show()`, adds the form to `Me.anaEkran.Controls`, and then focuses a field such as `txtBaseName`, `txtCode` or `cmbBase`. There are two branches per screen: one for when `acikFormSayisi = 0`, and one for when the screen is not yet open (`Not bAcik`). So the same pair of statements appears fourteen times across the seven screen types.

The comment near the first opener states the intent: placing the screen inside `anaEkran` is what lets its size be taken from the panel. The MDI assignment works against that. Setting `MdiParent` ties the form to the main window's MDI client and registers it among the MDI children. Adding it to the panel afterwards then re-parents a form that the framework still treats as an MDI child. At best that is redundant. On a runtime that enforces the MDI relationship more strictly, it probably fails, or the screen ends up in the wrong place. It also requires `frmMain` to be an MDI container at all, which I should confirm in its designer settings.

The fix is to drop the MDI relationship and mark each screen as a non-top-level form with `TopLevel = False`. That is exactly what a `Form` needs before it can go into another control's `Controls` collection. The alternative the code suggests is to keep `MdiParent` and stop adding to the panel. That would throw away the panel-driven sizing the comment relies on, so I'm keeping the panel and removing the MDI link. I'll leave the `Show()` then `Controls.Add` order as it is. It is fine for a non-top-level form, and changing it isn't needed for this.

Edge cases: `TopLevel` has to be false before the form is added. Otherwise `Controls.Add` rejects a top-level control, so every one of the fourteen sites must change, not just some. I also need to check how `acikFormSayisi`, `bAcik` and `aktifForm` are worked out. If any of them read `MdiChildren` or `ActiveMdiChild`, they would now always see nothing. Screens would then open twice, or the active screen would be lost. In that case they should look at `anaEkran.Controls` instead. Closing a screen should still remove it, because disposing a child control takes it out of its parent. Whether the focus calls still land once the form is embedded is worth confirming too.

Anything else in `frmMain`, or in the screens themselves, that assumes MDI will need a look as well. That includes code that reads `MdiParent` back to reach the main window, or that arranges or lays out MDI windows. Those spots would break silently once the screens are no longer MDI children.

Tests should start the main window the way the program does. After startup, `aktifForm` should be a `frmShowFormula` whose parent is `anaEkran`. Its combo lists should be filled and should follow the chosen base and group. They should also cover clicking a menu button for a screen that is already open: it should bring up the existing screen rather than a second one. Closing and reopening a screen should still leave exactly one copy in the panel.